A FlexBinding bound to a list copies the items once and then ignores the source collection. If items are added to or removed from an observable collection afterwards, the grid goes stale until someone calls BindData again. Row models also have no way to hide their row. Many of our row models already carry an IsVisible flag and are used as filters. The binding should follow a bound collection that reports changes: new items appear as rows, removed items lose their rows, and a reset reloads everything. A row should be hidden while its item's public bool IsVisible is false.

Today BindData unhooks PropertyChanged from the old items. It then copies the incoming enumerable into _data with ToList, hooks PropertyChanged on the new items, and loads rows in the current or default order. Nothing keeps a reference to the source collection, so if that collection is an ObservableCollection, later Add or Remove calls never reach the grid. The row refresh sets UserData-related values and, when a [ReportableRowStyle] property exists, the row's style. Row visibility is never touched.

For collection tracking I want to remember the source as an INotifyCollectionChanged in a field and subscribe to CollectionChanged. BindData has to unsubscribe from the previous source before taking the new one. Otherwise rebinding to another collection would leave the old one driving this grid. Dispose has to unsubscribe and null the field as well, next to the existing PropertyChanged cleanup.

In the handler, Reset is the simplest case: the event gives no item lists, so I rebind from the sender. BindData unhooks and rehooks everything and keeps the source subscription intact, since sender is the same collection. For the other actions I remove OldItems from _data and unhook their PropertyChanged only when the removal succeeded. Then I append NewItems and hook them, and finally call LoadRows. One alternative is to insert rows at the collection's index or to re-sort. But the grid already has its own ordering through header clicks, and _data is a private copy. Appending and reloading keeps _data consistent without mapping collection indices onto grid rows. New items end up as the last rows, and the documentation should say so. Move and Replace fall out naturally: Replace removes the old item and appends the new one, and Move removes and re-adds the same item. Either way the row lands at the end. That is acceptable for now.

For visibility I look up a public instance property named IsVisible once in the constructor. I keep it only if it is readable and of type bool, so a differently typed IsVisible is ignored instead of throwing on the cast. While refreshing a row I set r.Visible from it. Because items that raise PropertyChanged already update their row, toggling IsVisible hides and shows the row live, assuming Item_PropertyChanged runs the same row refresh. That needs a look. Using a name convention rather than an attribute matches how models elsewhere expose IsVisible.

Some edge cases need care. OldItems or NewItems can be null, so I fall back to an empty array and filter with OfType<T> to skip foreign objects. A data argument of null gives a null source and no subscription. Removing an item that appears twice in the collection removes only one copy from _data, which matches the collection. If LoadRows depends on Grid being set, a CollectionChanged after Dispose is harmless because we unsubscribe. The summary on FlexBinding gets the new behaviour described, and the System.Collections.Specialized using is needed.

Tests should bind an ObservableCollection of INotifyPropertyChanged models. Adding an item should add a last row whose UserData is that item. Removing an item should drop its row and stop reacting to its PropertyChanged. Clear should reload, and rebinding to a second collection should make the first one inert. After Dispose, changes to the collection should do nothing. For visibility: an item with IsVisible false starts hidden and shows after the flag flips and PropertyChanged is raised. A model whose IsVisible is not a bool, or is write-only, should not affect row visibility.